In the price-list form, the labour ("manopera") context-menu items for applying "my price" to the selected group or to all labour entries do nothing when clicked. The click handlers exist but are never invoked, so users cannot apply their own prices to labour.

The two handlers, tsmiPretulMeu_PeGrupaManopera_Click and tsmiPretulMeu_PeToataManopera_Click, have the right signatures and call PretulMeu_PeGrupaManopera and PretulMeu_PeToataManopera. Nothing subscribes them to the menu items' Click events, though, so clicking does nothing. The same gap seems to affect several handlers across frmLista and other forms, such as the save button, grid KeyUp, and form Load and TextChanged events, where the wiring has probably been lost from the designer. To match the convention already used in this partial class, such as tsmiCaracteristiciManopera_Click, I'm adding a Handles clause to each method rather than using AddHandler in a constructor or Load.

This assumes the two menu items are declared WithEvents in the designer partial. The compiler will reject Handles if they are not, so that still needs a look. I also need to confirm that nothing else already attaches these handlers, or each click would run twice. A test should click each menu item once and check that the matching PretulMeu routine runs exactly once.